The project sync manager identifies sunrise and sunset timeclock events by their own special-time codes, while the model views work from the shared astronomic event type. Two definitions of the same stored codes can drift apart. Then the sync manager might reject valid sunrise or sunset offsets, treat astronomic events as bad fixed times, or show the wrong display text. I want the sync manager to recognise sunrise and sunset through the shared astronomic definition. I also want events renamed during a sync name conflict to get names in the form the rest of the project expects.

Today the sync manager tests timeclock event times against TimeclockEventSpecialTime.AtSunrise and AtSunset in three places. The first is offset validation: when the time is sunrise or sunset, the offset must fall between NoonInMinutesBeforeMidnight and NoonInMinutesAfterMidnight, which the comment gives as -720 to 720. The second is time-of-day validation, where a value above MaxTimeInMinutesForFixedTimeclockEvent is rejected unless it is one of those two codes. The third is GetDisplayTime, which picks a plain time string or a before, at or after sunrise or sunset phrase based on the code and the offset. The model views already cast the stored TimeOfDay to AstronomicEventType and hand it to BelridorTime.GetBelridorTime. So two parts of the system read the same stored number through different enums.

The underlying need is one definition of what "sunrise" and "sunset" mean as stored time codes. I'm moving the sync manager onto AstronomicEventType.Sunrise and Sunset from the AstronomicUtilities namespace and importing it the same way the model views now do. I could keep TimeclockEventSpecialTime and just check that its values match, but that leaves the duplication in place. Before switching, I still need to confirm that AstronomicEventType's Sunrise and Sunset carry exactly the numeric values the old special-time codes had. The comparisons cast to uint in validation and ushort in GetDisplayTime, and stored events must keep validating and displaying as before. Whether TimeclockEventSpecialTime has other users, and can be retired, still needs a look.

Edge cases are mostly about the boundaries. A sunrise or sunset event with an offset exactly at either noon bound must still pass, and one just beyond must fail. A fixed time above the maximum must still be invalid. An astronomic code, which sits above that maximum, must stay valid. In GetDisplayTime, a zero offset gives the "at" wording, and the sign of the offset picks before or after, using the absolute value for the duration. None of that logic changes; only the constants it compares against do.

Separately, when a local timeclock event's name collides with an incoming one, it is renamed via GetNextChildObjectName. I'm passing an extra argument of 3 so the generated name follows the project's naming convention for these renames. Exactly what that parameter controls, likely a suffix width or starting number, is unclear to me. I'll read GetNextChildObjectName's signature to be sure, and check that existing callers are unaffected. The log message still reports the old name, the ID and the new name.

Tests should pin down several cases. Sunrise and sunset codes with in-range offsets validate. Out-of-range offsets on those codes are rejected. An ordinary time above the fixed-time maximum is rejected. GetDisplayTime produces the at, before and after phrases for both events, plus a plain time string for fixed times. A sync with a name conflict renames the local event to the expected generated name.